The parameter-setting view models carry single-use temporaries that only get passed straight on or returned. Examples are the folder name before it is stored as the last import/export path, and a read result before it is returned. Inline these so the code is shorter and easier to follow, with no change in behaviour.

In this view model, the import path is handled in two steps: Path.GetDirectoryName(path) is put in impDir, and then impDir goes to SetImportFilePathToDB. The export path does the same with expFilePath and SetExportFilePathToDB after xmlDoc.Save(result). Neither variable is used anywhere else. I want to pass the expression straight in. Evaluation order stays as it is: the directory is still stored only after a successful import, or after the file has been saved, so the comments about when the folder is remembered stay true. The sibling view models have the same pattern. They have a directoryName local, a res that is awaited and then returned, and a readOrWriteParameterResult that is never used in the read methods. I am tidying those the same way so the family stays consistent.

One edge case: Path.GetDirectoryName can return null for a root path. Inlining hands that null to the service exactly as the local did, so nothing changes there. No new test is needed. The existing import/export tests should still show that the stored folder equals the chosen file's directory, and that nothing is stored when the import or save fails.